When a batch processing proxy fails to start or restart its child process, it is left with no process. Calling Stop on it then fails with a null dereference instead of stopping cleanly, and the end of its batch loop can fail the same way. On a restart, the old child's process handle is never released. The proxy should stop cleanly after a failed start, and restarts should not leak handles.

In the finally block of Stop, the proxy checks `_process.HasExited` and then kills the child. The end of the batch loop passes `_process.HasExited` to `MustStopProxy`. Both assume `_process` is set. A failed start leaves it null, and probably a failed restart does too, so both places throw a NullReferenceException. I'm keeping the existing logic and adding null checks. Stop kills only a process that exists and has not exited. The loop tells the manager to force removal when the process has exited or is missing, because a proxy with no child cannot keep working. I'd rather do this than make Start catch its own failure: the caller still needs to see that exception.

Before the start path assigns a new process from `CreateProcess`, I'll dispose the previous `_process`. On a restart that is the old, stopped child, and its handle is otherwise never released. The `?.` makes this a no-op on the first start. A test should construct a proxy whose Start throws, for example because the process path points to a missing program, and check that Stop afterwards does not throw.